The sync service has three problems. A database file built from a machine ID can end up outside the configured folder, and the service may delete or create it there. Switching the catalog does a plain text replace on the whole connection string, which can corrupt the server name or other parts. Query and execute methods leave connections open on both success and error. All three should be fixed.

The alias is built with Path.Combine(folderPath, machineID + ".sdf"). The existing file at that path is deleted right away if it exists. If machineID carries path separators or "..", or is rooted, the result can point somewhere else. I want to resolve both paths to full form and check that the alias stays under folderPath before touching the file. If it doesn't, the method returns string.Empty, which callers probably already treat as failure; that still needs a look. Similarly, MDEDatenbankConnectionString.Replace(catalog, database) rewrites every occurrence of the catalog text, including inside the data source or user name. An empty catalog from parseConnectionString would also break the replace. Using SqlConnectionStringBuilder and setting InitialCatalog changes only that key. The builder may normalize keyword spelling in the string that gets cached in _htConnctionsString, which should be harmless. The usings for the builder and ConnectionState need checking.

In the query and execute methods the catch logs and nulls the result, but nothing ever closes con. I'll add a finally that closes it when it is open and then disposes it. This assumes con is assigned before the try; if not, it needs a null guard. Tests should cover a machine ID containing "..\", a catalog name that also appears in the server name, and whether the connection is closed after a failing query.